The slot machine behaviour script has built up a lot of clutter that makes it harder to read and maintain. It has locals that are set once and never matter, checks that repeat what the line above just did, temporaries that only alias a field, and loop counters assigned right before a break. I'd like the script tidied so each of these spots says what it does directly. Spins, payline and scatter payouts, the coin shower, spin-button reset, raycast clicks and line drawing must all behave exactly as they do now. This is a readability cleanup, not a feature or fix.

The script works, but several places carry leftovers that hide the intent. In DisplayWinningEffects a local `on` is always true. The code enables the coin shower emission if it is off, then checks again whether `csEmittion.enabled` differs from `on` and sets it. By that point the first check has already made it true, so the second check never does anything. The end of the spin-button coroutine stores 0 in a local `angle` only to pass it straight into the euler angles. The scatter calculation puts `scatterCounter - 2` into `prerange` just to multiply by it once.

In the payline evaluation, both the left-to-right and right-to-left passes assign the loop counter (`w = 4` or `w = 0`) immediately before `break`. The break already leaves the loop, so the assignment only matters if `w` is read after the loop. I need to confirm that each `w` is declared in its own `for` header and not reused below. If so, these assignments are dead and only suggest a second exit mechanism that isn't there. This is the riskiest part of the cleanup, so I'll check each of the six sites rather than assume.

Click and ClickBonus build `RaycastHit hit = new RaycastHit()` before passing it as an `out` argument to Physics.Raycast. An out parameter is always written by the callee, so a plain declaration is enough. In GenerateNewLine, `tempLine` is just an alias for the `lines` field: it takes the field's value or a freshly made "LineManager" object that is then stored back into `lines`. Working on `lines` directly under an `if (!lines)` guard gives the same result. I need to confirm nothing later in that method still refers to `tempLine`. The two line-drawing routines declare `parentTransform` and `childTransform` as null and assign them on the next line. They can be initialised where they are declared.

I'm keeping every change local and behaviour-preserving. I'm not reworking the duplicated left and right payline loops into a shared helper, even though the symmetry invites it. That would touch the payout logic in a way that is much harder to prove equivalent. The same goes for the two nearly identical line-drawing methods. Merging them is tempting, but one sets `material` and the other `sharedMaterial`. That difference may or may not be deliberate, and a merge would force a decision on it that belongs to a separate change.

On edge cases: the scatter formula must keep its guard of `i == faceIcons.Length - 1 && scatterCounter >= 3`, and inlining the subtraction doesn't change precedence because it stays parenthesised. The emission still ends up enabled whether it started on or off. If `lines` already exists, it is still reused rather than replaced. The spin button still ends at a z rotation of 0 with x and y untouched.

A test should confirm that outcomes are identical. For 3, 4 and 5 scatters, tempScatter should be 3, 8 and 15. A fixed set of face icons with wilds, bonus and scatter symbols in leading and trailing positions should produce the same `payout.ID` and winner flags in both directions as before. Calling DisplayWinningEffects with the emission disabled should leave it enabled. Calling GenerateNewLine twice should produce a single "LineManager" parent. If the project has no such harness, a deterministic seeded spin compared before and after is the minimum check.